The Android patients app still carries a START_PATH_ONLY compile switch. It fences off chunks of the main activity, the setup and the presenter: the doctors-around-me map reset, the AppCenter "AppStarted" analytics event, the back-navigation fallback for the login, phone-confirmation and registration screens, and several view and IoC registrations. That start-path-only build mode is no longer wanted. Every build should contain the full app behaviour unconditionally, so that the code has one shape and nothing silently drops out depending on the symbols defined at build time.

Right now the activity wraps its using directives for the ConfirmPhoneNumber, DoctorsAroundMe, LoginMethods, OrderDetails and Registration views in `#if !START_PATH_ONLY`. It does the same with the DoctorsAroundMeView ResetInstance hack in the fragment-changing callback, with the Analytics.TrackEvent call after AppCenter.Start, and with most of NavigationFallback. The guard in NavigationFallback is odd. It ends right after a dangling `else`, so with the symbol defined the method collapses to a bare block that calls Finish(). Without the symbol it runs the full if/else-if chain that ends in `else { Finish(); }`. With every guard gone, the chain is what compiles in all cases.

The fix is to delete each `#if !START_PATH_ONLY` and its `#endif` and keep the body. I won't turn the symbol into a runtime flag. Nobody needs the reduced mode any more, and a flag would keep both paths alive. The setup class needs the same treatment for the GoodByeView lookup and the IResultHistoryDialog registration. So does the presenter, where the EmptyScreenView check and the Home/PatientsList/OrdersList back-stack handling are guarded. In the presenter the EmptyScreenView using currently points at the Common namespace. It should come from Dorsaro.Droid.Patients.Views.EmptyScreen instead, so I need to check that the type really lives there. I also need to check the other files in the project for any leftover guards and for the symbol being defined in the build configurations.

After this, any configuration that still defines START_PATH_ONLY gets the full code anyway, so those definitions are dead and should go. A test or manual check should cover a few things. Back navigation from the login-method, phone-confirmation and registration screens should reach the intended target and not finish the activity. The map position should reset when leaving DoctorsAroundMeView. The "AppStarted" event should carry the app version.